In the AR info panel manager, the private method that puts a blank sprite into the info title image is named as if it made a "black" title. It actually uses the blank texture, pairing with CreateBlankPage. The misleading name invites confusion when reading or extending the reset path, so it should be renamed to match what it does.

CreateBlackTitle takes m_BlankTex, builds a sprite from it over the whole texture rect, and assigns that sprite to the Image on m_InfoTitleImg. Nothing about it is black. It is the title-side partner of CreateBlankPage, which blits m_BlankTex into m_RT through m_CombineMat. The two are always called together: once during setup after m_RT is created, and again in an else branch that clears the panel. "Black" is probably a slip for "Blank", and the mismatched pair reads as if the title behaved differently from the page.

I am renaming the method to CreateBlankTitle and updating both call sites. Behaviour does not change, so the fix is a rename rather than a change to what the method draws. The method is private, so nothing outside this class should depend on the name. A quick search for the old name is still worth doing in case of reflection or string-based calls. No new test is needed beyond confirming that the project compiles and the blank title still appears on reset.